The statements test file carries a long list of using directives, mostly for ZENBELIO.Data namespaces, that the tests no longer need. They make it hard to see what the tests really depend on and add noise to every read. Only the directives actually needed should remain, and the tests should build and run as before.

The statements tests import many namespaces that nothing in the file seems to use any more: ZENBELIO.Data, the Chiffrier group (Contraintes, Factories, Fiscal.Immobilisations, Model.File), Controllers.Personnes, Dao.Fiscal, Dao.Report, Entreprises, Clients.Mandats, Data.Fiscal, and on the documents side Etats.Modeles.Factories and Etats.Styles. Other test files are being tidied in the same spirit, for example the identification tests now share new-file handling. Here, though, the only task is trimming imports, and the test bodies stay untouched.

I keep ZENBELIO.Data.Entreprises.Clients, because something in the file probably still resolves through it. I move it up beside the other ZENBELIO imports. I also keep Data.Types, the Core namespaces, Documents, Etats and Etats.Factories. The risk is dropping a namespace that an extension method or a type used without a visible qualifier still needs. The compiler catches that, so the check is a clean build with every statements test passing unchanged. No new test is needed, since behaviour does not change.